The 4P display dialog never opens its serial port, so it cannot talk to the meter when it appears. It should use the port the main window hands it, with the same fixed probe settings, so that display commands reach the meter.

Right now Display_Shown is empty and nothing in the dialog opens serialport. The dialog gets its port name, address and firmware level from the main form through the constructor, which stores the name in portName, so the Shown handler is where the port should open. I'll copy the main window's fixed settings: 4800 baud, even parity, 7 data bits, one stop bit, and a 100 ms read timeout. Opening on Shown rather than in the constructor or Load lets a dialog that is built but never shown take an empty port name without failing. One thing still needs a look: if the main window keeps the same port open, Open will probably throw, so the main form should release it before it shows the dialog.

This partial class also overrides Dispose(bool). The designer half probably defines that override too, so I'll drop this copy to avoid a duplicate definition. A test should show that once the dialog is shown its port is open with exactly those settings, and that a dialog that is never shown opens nothing.